The Setup module still imports the BabelFiles types from the old vbBabel namespace, while the rest of the setup code now takes them from valdeNia. It should resolve BabelFiles from valdeNia like the other setup files, so the project builds against one consistent library. FindOutFormats also needs to be able to track the ID of a temporary out setup.

This part of Setup still has Imports vbBabel.BabelFiles. Other files in the project are already switching that import to valdeNia.BabelFiles, and new setup code refers to valdeNia.Profile and valdeNia.DAL throughout. Two partial files of the same module resolving BabelFiles from different namespaces is confusing at best, and probably breaks the build if the vbBabel version goes away. So I am replacing the import, not aliasing or fully qualifying each use. vbBabel.Loader imports elsewhere stay as they are, and I am leaving them alone.

In FindOutFormats I am declaring iTempSetupOut_ID As Short next to iTempSetupOut. It mirrors the existing iSetupOut/iSetupOut_ID and iTempSetupToProcess/iTempSetupToProcess_ID pairs. Its use in the function body still needs a look. A test should check that the project compiles with only valdeNia BabelFiles, and that FindOutFormats still returns the same out-format array for both send and return profiles.